Loading the RSA public key fails with "Could not read RSA public key" when the key is supplied as a plain base64 string without PEM header lines. Separately, decryption of base64 ciphertext uses the wrong key, so encrypted text does not decrypt back to the original. Both should work.

Today the public key string is wrapped in a StringReader and handed to a PemReader. PemReader only recognises text framed by BEGIN/END markers. Our keys arrive as bare base64 of the encoded public key, so ReadObject returns nothing usable, the cast to RsaKeyParameters yields null, and we throw. I'll decode the string with Convert.FromBase64String and pass the bytes to PublicKeyFactory.CreateKey, then keep the existing cast and null check. That matches the format we actually receive. Adding PEM armour to every stored key would be the other route, but it is more intrusive. The StringReader using block stays but goes unused; I'm leaving it alone to keep the change small. One edge case: a key that still carries PEM headers now throws a FormatException from the base64 decode. That exception probably lands in the surrounding error handling, which I still need to check.

In the decrypt path, getRijndaelManaged is fed publicKey. The matching encrypt path probably derives its cipher from privateKey, so the two never agree. Decrypt should use privateKey as well. I need to confirm privateKey is in scope there and is the same value the encrypt side uses. Tests should cover two things: an encrypt-then-decrypt round trip that returns the original UTF-8 text, and loading a bare base64 public key into valid RSAParameters.